The Android patient app's settings helper can't keep the tokens the backend now issues. It only remembers things like the authentication GUID, messaging ID and terms acceptance. The app now signs in with an access token and a refresh token, and it needs to know when the access token was issued and how long it lasts, so it can be reused across launches and renewed instead of asking the patient to sign in again. Placing a call should also take a call token, a display name and whether video is allowed, rather than a username, password and auto flag.

Right now this helper wraps AppSettings behind keyed constants: AUTHENTICATION_GUID, MESSAGING_ID, HAS_ACCEPTED_TERMS and the rest. Each value goes through GetValueOrDefault and AddOrUpdateValue, with a null file name. The PlaceCall delegate takes a tuple of username, password and an auto flag. That reflects the old model, where the call layer was handed credentials and logged in on its own. The new video controller instead joins a room for a conversation and shows a display name, so the call needs a token, a display name and a flag for whether video is allowed. I'm changing the tuple to (token, displayName, allowVideo). Every place that assigns or invokes PlaceCall probably needs updating, including the interface this property inherits its docs from.

For the tokens I'm following the pattern the class already uses. I add four key constants: access token, refresh token, expiry time and creation date. Each gets a one-line getter and a one-line store method, with inheritdoc comments. That keeps persistence in one place and matches how the other settings are handled. The interface these implement needs the same eight members. The iOS helper, if there is one, probably needs them too.

Defaults matter. A missing token comes back as an empty string, not null. Expiry defaults to 0 and creation date to DateTime.MinValue, so a fresh install reads as "no token" and "already expired". The expiry is stored as an int. I'm not certain whether the server sends seconds or minutes, so the caller doing the arithmetic needs checking. DateTime is stored through the settings plugin. Whether it keeps Kind (UTC vs. local) is worth confirming, otherwise expiry checks could drift by the timezone offset.

Tests should pin down the round trip for each value, and the defaults on an empty store. They should also check that a call placed after sign-in passes the conversation token and the patient's display name through to the connector. The call tests assert that the display name reaches the connector.